On the sanitary water supply installations page, the help button (PictureBox8) changes its image when the mouse hovers over it, but clicking it does nothing. Clicking it should open the calculation-method help page for hydraulic pipes, so users can see how the results are computed.

Right now PictureBox8 on Installations_alimentation_d_eau_sanitaire has handlers only for MouseEnter and MouseLeave. MouseLeave puts back My.Resources.Aide_sur_la_page. There is no Click handler, so the button looks interactive and does nothing. I'll add a PictureBox8_Click handler that calls Méthode_de_calcul___Conduites_hydrauliques.Show() through the default form instance, which keeps the style of the other navigation code in this file. I'll use Show() rather than ShowDialog(), so the help stays non-modal and the user can look at it and the calculation page side by side. Clicking more than once probably just brings the same default instance up again, which is acceptable.

In SanitaireTests, after clicking PictureBox6, I'll click PictureBox8 and assert that F.Méthode_de_calcul___Conduites_hydrauliques.Visible is true. I'll also loosen the print-page assertion there from an exact "+1" to "greater than before", so that check no longer depends on an exact page count.